The grey knight's axe throw misbehaves in two ways. Enemies hit by the axe are knocked back from a stale point: the previous throw's position, or the origin on the first throw. So they fly in arbitrary directions instead of away from the knight. The AI's aim also leads targets wrongly, predicting further ahead for close targets and less for distant ones. Both should match what a player would expect.

Where the hit is applied, knockback uses the direction from axePos to the target. The existing comment already admits that axePos still holds the previous throw's position, or zero, when this runs. So the push direction has nothing to do with where the knight actually is. I could move the axePos update earlier, but the task and the intended feel both point to pushing away from the knight's body. Using parent.truePos avoids relying on when axePos gets set. One edge case remains: if a target sits exactly on the knight's truePos, the normalized vector will probably be zero. That gives no knockback, which is acceptable.

The AI lead time is also inverted. TargetForAbility gets a queue offset of roughly chargeSpeed * moveSpeed / (5 * distance). So the lead shrinks as the target gets farther away. Travel time should grow with distance and fall with speed, so the expression should be distance * moveSpeed / (5 * chargeSpeed). The rest of the range and linecast checks stays as it is. A test should pin down that the lead grows with distance, and that knocked targets move away from the knight on the first throw.